Two problems on the purchase invoice item line. Typing a quantity sometimes leaves the net quantity stale instead of equal to quantity minus discounts. A consumption line also fails for a stock item with no group. It should open with no expense account.

In the quantity handling of ItemDeNotaFiscalDeCompraViewModel, Item.QuantidadeLiquida is only updated and notified inside the existing conditional branch. When that condition does not hold, the typed quantity reaches Item.Quantidade but the net quantity keeps its old value. The fix is an else branch that sets QuantidadeLiquida to Quantidade minus QuantidadeDescontos and raises notify for QuantidadeLiquida, so bindings refresh. A test should type a plain quantity such as 1,2346 and assert the item's net quantity equals it exactly.

In the method that fills the expense account for consumption lines, the code reads ItemDeEstoque.Grupo.IdCustoDespesa unguarded. A stock item with no group throws there, both when the line opens with that item and when the lookup picks it. I'd rather not skip the assignment, because the classification should still get its value. So I read Grupo with a null-conditional and leave IdContaContabil null. That needs IdContaContabil to accept null, which I should confirm. A test should cover both entry paths and assert a null account on the single classification item.